The wallet panel component shares one static account-address task across every instance. When more than one panel is on screen and one of them is closed, the shared task is reset while the other panels are still open, so anything waiting on the address can hang until a new update arrives. Also, the displayed address prefers the account-abstraction wallet even when it is an empty or whitespace string, which shows a blank address instead of the regular wallet. Both should behave sensibly.

Right now AccountAddress is a static TaskCompletionSource that completes once with the first address from UpdateCalled. Every panel's Dispose unsubscribes its handlers and unconditionally replaces AccountAddress with a fresh, uncompleted source. If two panels are mounted and one goes away, the survivor's address is effectively lost. The new source will not complete until UpdateCalled runs again, so any code awaiting it stalls. The reset only makes sense once no panel instance remains.

I'll keep a static count of open panels. OnInitializedAsync increments it next to the event subscriptions, and Dispose decrements it and swaps in a new source only when the count reaches zero. I prefer this to dropping the reset entirely, because the existing comment says the reset exists so a later panel can complete the task again. A per-instance source would break the static sharing that callers probably rely on. Because the counter is a plain int, it assumes panels are initialized and disposed on the same synchronization context, which is probably true for Blazor components. Its doc comment should be updated to say the reset happens on the last panel's Dispose.

Separately, the display path only checks that one of _wallet or _aaWallet is non-blank, then uses _aaWallet ?? _wallet. An empty or whitespace _aaWallet wins and gets formatted. I'll pick _aaWallet only when it is not null or whitespace, and update the comment to say so. Tests should cover two panels where one is disposed and the task is still completed, and a blank _aaWallet falling back to _wallet.